The login-history screen builds its total-time label using a bare `lngMain` translation reference. That reference no longer fits the shared helpers the rest of the codebase is moving to. The label should use the project's common language class, so the form builds and translates "?Összesen" exactly as before.

Today the form sums `DURATIONMINUTES` into `tmpOsszperc` and turns it into a `TimeSpan`. It then writes `lblHours.Text` in this form: the translated "?Összesen" prefix, the floored total hours, then minutes and seconds padded to two digits, then " (min)". The prefix goes through an unqualified `lngMain.TranslateOneValue`. Other forms in this cleanup already call `pLanguageClass.lngMain.TranslateOneValue`. The bare name probably depends on an alias or import that is being retired, so it may stop resolving.

I'll qualify the call as `pLanguageClass.lngMain` rather than keep a local alias, so this form matches the rest of the project. The time formatting and the print-dialog total noted in the nearby comment stay as they are. I still need to check the file for other bare `lngMain` uses. A test should confirm that the label still shows the same translated prefix and the same hours:minutes:seconds text for a known sum of minutes.